Several ribbon and gallery layout bugs need fixing, each pinned by a regression test. Hiding and reshowing a contextual tab group shrinks the ribbon's reported minimum tab width, because the File and main tabs stop counting. A row of small column controls placed after a large button gets a subgroup frame that doesn't reach its last control. A gallery item whose image is cleared can't be drawn. A separator at the start of a gallery row leaves an empty row, so the last items fall below the control. All four should lay out and draw correctly.

The ribbon builder has a rebuild path for contextual tabs only. When a contextual group's visibility changes, it rebuilds just those tabs, but it resets MinTabsWidth to 0 first. The File and main tabs are kept, yet they drop out of the minimum, so the value after a hide and show differs from a full build. The full build counts each tab as 30 pixels, so the partial path should start from 30 times the number of kept tabs. I would rather match that constant than recompute the kept tabs' real widths, since the goal is that both paths agree. The test reaches the private _ribbonBuilder field through reflection, reads MinTabsWidth, toggles the group off and on, and expects the same number.

In the column layout, a subgroup's Rect.X is absolute, but the running width is relative to the column start x. Setting the width to width minus Rect.X is right only when x is 0, and the old comment already admits this. After a large button, x is nonzero, so the frame comes out too narrow. Adding x at all three places where a subgroup closes (column end, separator, end of loop) fixes it. The test puts two SmallColumn buttons after a large one and checks that the Group item's right edge equals the right button's right edge.

In gallery drawing, the image is Image or LargeImage, and either may be null. Image.Size and DrawImage then throw. I'd fall back to CommandBarManager.DefaultImage. If that can also be null, the code should size the cell to GalleryItemSize and skip the draw, so the text and layout stay stable. The test clears every gallery control's image and calls DrawToBitmap on the ribbon. It only needs to finish without throwing.

In gallery layout, a separator always resets the column and adds a row height, even when the current row is empty. Closing the row only when column is above 0 matches how headers behave. The separator still falls through and is laid out as a button in column 0. The test builds a GalleryControl with a separator followed by one button and checks that the last item's bottom fits within the control height.